The pause menu's drawing code names its three button rectangles rect1, rect2 and rect3. To learn which one is Resume, which is Restart and which is Go to menu, a reader has to match each against the texture drawn into it or the action it triggers. The names should say what each button is, so the click handlers can be read on their own and new rows can be added without mixing them up. On screen, the layout and behaviour must stay exactly as they are now.

In OnGUI the pause menu builds three Rects. All share the same x, width and height: centred, half the screen wide, with height Screen.width/2/6. They differ only in y, with each row placed Screen.height/6.5F below the one before. Each Rect is used twice, once for GUI.DrawTexture with resume, restart or go_menu and once for an invisible GUI.Button with an empty GUIStyle. The buttons call resume_f, Play_scean_script.restart_f and Play_scean_script.go_menu_f. Nothing is broken. The trouble is that the generic names link the drawing block and the button block only by a number.

I'll rename them to resumeRect, restartRect and menuRect. These follow the optionRect-style naming the point counter already uses, and they name each button by what it does. I could instead pull out a helper that builds a row's Rect from its index, since the arithmetic repeats. But that would change how the rectangles are worked out, and the aim here is pure readability. I'll leave the expressions exactly as they are, including their mix of integer and float division. This is a local-variable rename inside one method, so no other file depends on these names. The related renames elsewhere (font_money, font_point, next_car/previous_car) are also confined to their own classes, and I can do them separately.

The only risk is missing one of the six uses. A stale name would fail to compile rather than fail quietly, so the build is the main check. To test it, I'd confirm in the pause screen that each button still sits at the same place and still fires the same action: the top row resumes, the middle row restarts, the bottom row goes to the menu.